When the Game1040 bonus stops, its scene is supposed to come off the canvas but stay alive until the bonus is disposed. The remove mode used in the stop path probably does not match that intent, so the scene may be left behind. The file also carries stale imports and relies on a third-party completion-source type where the framework one would do. The bonus should stop cleanly and the file should build cleanly.

In OnStop the bonus calls SoundsLogic.StopAll and then Canvas.RemoveChild(RootSceneObject, ComponentRemoveMode.None). The comment above that call says the scene is detached without being disposed, and that disposal happens in OnDispose. Passing None probably does not carry out that detachment, so the scene could stay attached after stop. I plan to pass ComponentRemoveMode.Remove and keep the comment. I still need to check that Remove only detaches and does not dispose, because OnDispose relies on the object still being usable. Elsewhere the code base also has a WithoutDispose mode, so I should check which mode really matches "detach, keep alive". A test should confirm that after stop the root is no longer a child of the canvas, and that OnDispose can still dispose it without errors.

In the popup branch, a touch on the popup or the end of the outro sound completes the task. That task is currently a Nito.AsyncEx.TaskCompletionSource. I plan to use the non-generic System.Threading.Tasks.TaskCompletionSource and qualify it fully, because the file still imports Nito.AsyncEx and a bare name could be ambiguous. Both triggers can fire, so the completion calls must use TrySetResult rather than SetResult, and I need to verify this against the framework type's API. A test should cover both orders of touch and sound end. I am also dropping imports this file no longer uses, such as the Reward, Configurations and Lobby.Utils namespaces.